The test helpers each keep their own copy of the eleven file names that go into the form's boxes (the @VO sources and the three targets), and the Departments setup repeats the same list again. Keep one shared list so a rename or reordering cannot drift between tests.

In the Departments module, the setup that builds the two department folders "Een" and "Twee" declares its own local array `names`. It holds the same eleven file names that AtvoRunTests spells out in its private Sources array plus an inline target array. MagisterRunTests also has a partial copy covering indices 4 to 10. Each ChooseFiles copies the data, fills txtCSV and chkImporteer, and sets both date pickers to 4 March 2024.

I am making AtvoRunTests expose a single Friend Shared Files array, in the order of the form's boxes, and moving the filling loop into a TestProgram.ChooseFiles that takes a starting box. Magister then passes Files skipped by 4, and here the Bestand lines come from Files(i) for i from 0 to 10. The local array goes away. The ini keys and file paths must stay identical. A test should confirm that the generated ini still names the same eleven files per department, and that the Magister boxes 4 to 10 get the same files as before.